A few helper names in this file are misleading. friendlyTime takes a parameter called timestamp, but it is really a duration in seconds. Read as a timestamp, the name suggests the method formats a point in time. In HashString, the MD5 digest is held in a variable called source, which is easy to confuse with sourceString, the input. Rename both so they say what they hold, and keep behaviour and output exactly the same.

friendlyTime(int timestamp) turns a count of seconds into a short label. Values under 60, negatives included, print as whole seconds with an "S" suffix. From 60 up to but not including 3600 it prints minutes to one decimal with "M". From 3600 up it prints hours with "H". Nothing treats the value as an epoch time, so timestamp is simply the wrong word. I'll rename it to seconds, in the signature, the param doc tag and every comparison and format call. In HashString, the array named source actually holds the output of md5.ComputeHash, and the loop turns it into hex. Calling it hash removes the clash with sourceString.

I am keeping these as renames only. I could also rename the method or tidy the redundant lower-bound checks in the else-if chain, but those change more than the names. The lock on md5, the "x2" formatting and the branch thresholds all stay as they are. C# parameter names are part of the public surface for named arguments. Any caller that writes friendlyTime(timestamp: ...) would stop compiling, so I still need to check callers across the project. Renaming the local in HashString affects nothing outside the method.

A test should fix the current outputs across both renames. For friendlyTime that means 59 and a negative value giving "S", 60 and 90 giving minutes, 3600 and 5400 giving hours, run under a fixed culture because the decimal separator follows it. For HashString, a known input should still produce the same 32-character lowercase hex string.